Two battle problems. Once any skill passes the command-phase checks, the player's magic skills ignore the enemy's defense for the rest of the battle. And when the enemy's action cycle wraps from 10 back to 1, the "next action" preview shows the wrong action. Defense should always count unless a skill says otherwise, and the preview should always show the action one step ahead.

SetPulsEnemyActionId moves enemyActionId through 1 to 10, and nextActionId should stay one step ahead. At 9 the action becomes 10 and next becomes 11, which the wrap turns into 1. At 10, though, only the action wraps to 1 and next is left as it was, so probably it keeps the 1 from the step before and equals the current action. I'll set nextActionId to 2 in that branch, so action 1 is followed by 2. The existing wrap still handles the 9 case, and the summary comment needs the new rule.

SetCanEnemyDirectDamage sets the player's ignoredef to 1. By its own comment, EHpDamege reads that as GetIgnoreDef for magic skills, so every later magic hit skips defense. Nothing should read it as a direct-damage flag. I'll empty the method rather than delete it, so its callers keep working, and fix its comment to match. I still need to check whether anything else sets ignoredef. A test should pin the damage numbers against enemy defense in a full battle and the previewed next action across several turns.